The movie and its audio pause as soon as any collider leaves the trigger, even when other colliders are still inside. Playback should keep going while anything remains in the zone and pause only when the last one leaves, still resuming from the same position.

Right now `movieScript` starts the `AudioSource` and the `MovieTexture` on every `OnTriggerEnter` and pauses both on every `OnTriggerExit`. It has no idea how many colliders are inside. So with two colliders in the zone, say the player and a child collider or a second object, the first exit pauses playback while something is still present. I'll keep a count of occupants: increment it on enter, decrement it on exit, and return early unless the count has reached zero. Calling `Play` again on a repeat enter looks harmless, but that is worth confirming. A plain boolean flag wouldn't work, because it can't tell the first exit from the last.

One edge case: if Unity ever skips an exit (a collider destroyed or disabled while inside), the count drifts upward and the movie never pauses. That needs a look elsewhere. A test should enter two colliders, exit one, and check that playback continues. After the second exit it should be paused. A re-entry should then resume from the paused position.